Local variables across the UI and gameplay scripts use the m_ prefix, which by convention marks member fields. In the rank-up page this makes currentRank and nextPlanet look like fields when they are locals. Other names, such as m_previousScore, which actually holds a peak value, are misleading too. Rename them so that names match what they are and hold, with no change in behaviour.

The rank-up page's opening method declares two locals with the m_ prefix. One is the Rank returned by Ranks.GetCurrentRank(), which the method uses for the title, the 1-based rank number and the coins per hour. The other is the Planet from Planets.GetNextPlanet(), which the method uses for the description text. Anyone reading it could assume these are serialized fields that persist between calls. The fix is to rename them to plain camelCase, currentRank and nextPlanet, and leave the real fields (m_rankName, m_rankText, m_coinsText, m_description, m_rankUpAudio) alone. A broader restructure would not fit, because the goal is readability only.

The same cleanup applies elsewhere. RankPage's loop locals lose the prefix. In Rocket and GameManager, m_previousScore becomes m_peakHeight and m_peakScore, because the running Mathf.Max keeps the highest value reached, not a previous one. Each rename must cover every use in its scope, or the build breaks. Since nothing behavioural changes, the checks are that everything compiles and that the rank-up text still shows the same values.